Sharing a screenshot from the main menu or from the unlock screen fails on current Android. The intent passes the saved image as a file:// URI, and Android rejects that. The share sheet should open with the screenshot attached, and the receiving app must be able to read the image. The tests should check that the intent hands the image over in a form Android accepts.

Right now UiManage and Unlocking build the ACTION_SEND intent the same way. They put EXTRA_STREAM from android.net.Uri.parse("file://" + screenShotPath), set the type to image/png, add the subject and text, and start a chooser. Current Android refuses a file URI that leaves the app in an intent, so sharing breaks. The fix I want is to turn the private screenshot path into a content URI through the app's FileProvider, using FileProvider.getUriForFile with the current activity, the authority Application.identifier + ".fileprovider", and a java.io.File for the path. Then I add FLAG_GRANT_READ_URI_PERMISSION so the chosen app can read it. Because of this, the lookup of currentActivity has to move up before the URI is built. The manifest provider entry and its paths resource probably need a look to make sure that authority exists. In both places I also set isFocus to false just before startActivity, so the wait after it lasts until the app gets focus back.

The tests should pin down the exact shape of the intent. The menu share test should check for EXTRA_STREAM built from getUriForFile with the activity, the ".fileprovider" authority and the screenshot path, followed by addFlags(1), which is the value of the read-grant flag. The unlock share test should match the same FileProvider stream and flag ahead of the subject that names Rizio.